The agenda report type enum carries three unclear alias members, ipy, iqe and iqo, which duplicate Todas, AgendaAcademica and AgendaAcademicaDeta. Callers use these aliases, so it is hard to tell which report a menu opens. Only the meaningful names should exist and be used.

Right now enTipoReporteAgenda declares Todas, AgendaAcademica and AgendaAcademicaDeta, and then adds ipy, iqe and iqo as aliases with the same values. MainForm's OpenAgendaReportDefault, OpenAgendaReportOne and OpenAgendaReportTwo pass those aliases to AgendaReportForm. At runtime they behave the same, but the names say nothing, and with two names per value it is unclear which one callers should use. I could keep the aliases and just mark them obsolete. That still leaves two spellings of each value, so I'll delete them and switch the three menu handlers to Todas, AgendaAcademica and AgendaAcademicaDeta.

The underlying integer values do not change, so anything stored or compared numerically is unaffected. What could break is source that names an alias or parses one by string, such as Enum.Parse or Enum.ToString when an alias value is formatted. I still need to search the solution for ipy, iqe and iqo. A test should check that each of the three menu actions builds AgendaReportForm with the intended report type.